When the guild summons request in the guild profile screen fails, the flow carries on as though it succeeded, because no error status was received. A failed request should end the flow there, not run the steps meant for a real response.

Right now the coroutine starts the load spinner and waits on RequestGuildSummonsSummon. Only inside the callback's success branch does it set needToRefreshList and copy response.error_status. If the request fails, that branch is skipped and error_status keeps its starting value of 0. The check that follows cannot tell a failed request from a clean success. The error dialog is skipped, and whatever comes after the check, probably the success handling, runs with no real response behind it.

I don't want to make 0 mean "no response", because 0 already means success from the server. So I'm adding a separate local flag that is set next to error_status in the success branch. When the flag is still false after the request, the coroutine exits. I assume the request path already reports its own failure to the user, but I still need to check that. I also need to check that the spinner is stopped on this early exit and doesn't stay up. A test should simulate a failed request and confirm that neither the error dialog nor the success path runs. It should also confirm that a non-zero error_status still opens GuildController.OpenErrorDialog.